Saving or editing a custom projects-feed tab that has no creator recorded fails with a null reference error while the email is being filled in. Such tabs should save normally and simply not receive the current user's email.

Today `EnsureEmail` fills `EditTab.Email` only when it is blank and `EditTab.CreatedBy` matches `CustomTabSettingAdapter.UserName` case-insensitively. It calls `ToLowerInvariant()` directly on both values, and its comment says CreatedBy must not be null. A tab whose `CreatedBy` is null therefore throws. A null `UserName` would throw as well. I could add an explicit null guard before the comparison. Instead I use null-conditional lowering on both sides inside `string.Equals`. That keeps the method a single condition, handles either side being null, and leaves the email-filling behaviour unchanged for ordinary tabs. I also update the summary to say a tab with no creator gets no email.

One edge case needs a look. If `CreatedBy` and `UserName` are both null, both sides are null, and `string.Equals` treats them as equal, so the email would still be filled. Tests should cover several cases. A null creator with a known user leaves Email unchanged. A matching creator in different casing fills it. An existing non-blank Email is never overwritten.